The Inventory part catalog base class doesn't build on its own. It imports an `Attachments` namespace that doesn't resolve, and it implements a base interface that isn't defined where the class lives. The Inventory components need to compile so the part catalog can be added, loaded, updated and deleted under test.

`PartCatalogBase` derives from `Component` and names `IPartCatalogBase` as its interface, but I find nothing that declares that interface next to the class. The file also has a bare `using Attachments;` that doesn't resolve. Other Inventory base classes have the same gap for their own base interfaces, and several carry stray usings for Attachments, Security, Logging and similar namespaces. I could chase those namespaces down, but the usings appear unneeded, so dropping them is cleaner.

I'll declare `IPartCatalogBase` in the same namespace, extending `Welririx.Core.Business.IComponent`. It will expose only the members the class provides: `IsDeleted` (a short), `KitParts`, `SubstituteParts`, `PartsSubstitutedFor` and `PartKey`. I'll do the same for the sibling bases. Tests for `IPartCatalog` should then check several things. A kit with a substitute and a kit part inserts the PRTSUB and PRTKIT rows in one `Add`. `LoadByID` finds the part by `PartNumber` and sees its `KitParts`. A part with no number is refused. Updating loaded collections persists the new quantity.